The fiscal-position result uses field names that say nothing about what they hold. GetFiscalPosition returns a struct whose fields are called Left, Top, Right and Bottom, but they actually carry the fiscal year, the month (0–11), the half and the quarter. Callers and tests have to remember a mapping that exists only in a comment, which is easy to get wrong, for example by passing Bottom where a half is expected. The fields should be named after what they mean, with behaviour left unchanged.

GetFiscalPosition works out the month index from the date, adjusts it for MonthStartDay, computes inYear from YearStartMonth, and fills a Margins struct. The fiscal year goes into Left, the calendar month into Top, inYear / 6 into Right and inYear / 3 into Bottom. Only the comment above the method records this mapping. Callers read p.Left and p.Top to rebuild month and year starts, and the tests pair Left with Bottom for GetQuarterStart and Left with Right for GetHalfStart. Nothing in the names warns when the wrong one is used.

I am renaming the four fields to Year, Month, Half and Quarter, matching what the arithmetic stores. A separate properly named type would also work, but renaming the fields in place keeps every caller compiling with a mechanical edit, and the struct has no other purpose. The type name itself stays as it is for now. The comment on GetFiscalPosition gets the new names. The consumer that builds monthStart and yearStart from period needs updating. Anything else that reads these fields has to be found too, since the old names will no longer compile.

The tests should keep pinning the same values under the new names. With MonthStartDay 28 and YearStartMonth 3, 2027-02-10 gives year 2026, month 1, quarter 3 and half 1, with the matching start dates. With MonthStartDay 24 and YearStartMonth 0, 2026-12-26 rolls into 2027 month 0, while 2026-12-24 stays in 2026 month 11. These cover the boundary around the start day, and they show the rename changes no results.